The P shortcut key wipes the whole track at once, while the toolbar's trash button first asks for confirmation in a popup. One stray key press can lose all drawn lines with no chance to back out. P should open the same trash confirmation popup, and the track should be cleared only when the user confirms with Yes.

Right now the key handler calls OnTrash() directly when P is newly pressed, so the track is cleared with no prompt. The toolbar route goes through the trash popup, where butYes and butNo decide the outcome. I want the shortcut to behave exactly like the toolbar. Rather than building a second confirmation path, I'll have P ask the main container to show the trash popup via stub_ToMainContainer("showTrashTrackPopup"). The question and the buttons then live in one place, and the comment on the key branch can say that P now asks just as the toolbar does.

The editor test currently reaches the final clear by clicking the trash control at 16,201 and then Yes. I'll change it to press P and dump before clicking Yes. That new dump has to show Button butYes and still report "1 lines", which proves that P alone removes nothing. The dump after butYes should then show "0 lines" and no Path @-16,-24, so the later assertions move one index along.